Several places still use cryptic or inconsistent accessor names for the replay and camera motion data. Examples are `A()` for turning a rotation sample into a quaternion and `GetValue()`, `GetPos`, `GetRot`, `SetPosRot` and `ji`/`jg` elsewhere. These calls should read clearly and use one vocabulary, so the code is easier to follow and maintain.

In the replay bone update, each node takes its sample from either `WorldInterpolator` or `LocalInterpolator`, depending on `useWorld`. It sets `localPosition` from `SampleVector(t).ToVector3()` and `localRotation` from `SampleRotation(t).A()`. The position path already has a readable conversion. The rotation path goes through a method whose name says nothing about what it returns. The rotation data type is being given a `ToQuaternion()` conversion that matches `ToVector3()`, so here I only swap the call in both branches. Which interpolator is used and how the children are walked stay the same.

This is a rename, not a change in behaviour. `ToQuaternion()` has to return exactly what `A()` returned, or bones will pose differently. The same renaming reaches the cameras: `GetValue` becomes `ToQuaternion`, `GetPos`/`GetRot` become `CurrentVector`/`CurrentRotation`, and `SetPosRot` becomes `Push`. It also reaches the bone node fields `WorldRotation`/`WorldPosition`. Any remaining callers of the old names still need a check. A test should compare replayed bone rotations before and after the rename for both world and local sampling.